Converting objects to XML or binary property-list data leaks native memory. The intermediate CoreFoundation property list built for each conversion is never freed, so repeated device communication slowly grows the process's memory. Each conversion should free every native object it creates.

In both conversion paths, the code obtains a CoreFoundation pointer `cfptr`. It then calls `CFPropertyListCreateData` to serialize it, once in XML format and once in binary format. The result is wrapped or processed, but `cfptr` itself is never released. Under the CF Create rule, the caller owns whatever it creates, so every call leaks the source property list. The serialized data is a separate object, so `cfptr` is no longer needed once `CFPropertyListCreateData` returns.

My fix is to call `CFLibrary.CFRelease(cfptr)` immediately after serialization, before checking whether `cfptrXML` or `cfptrPlist` is zero. That way the pointer is also freed when serialization fails. I prefer this to moving the release into the later `try` or `using` blocks, because those only run on the success branch. I still need to confirm that `cfptr` is really an owned reference and not a borrowed one, or the release would over-free. Other files that build property lists probably need the same treatment. A test should convert many objects in a loop and check that the native CF object counts stay flat.